The self-test routine that opens PDFs, edits one line in each, and writes a count report is hard to follow. Its local names say little or are misleading. The counter is called `Ut`. The file number is called `aantal`. The failure log is `slechtNog`. The re-opened edited document is `beide`. A bitmap cleared to red is `wit`. The space-stripping helper is `jj`. Nearby code in the program and setup has the same problem, with names like `g`, `the` and `pdfP`. I want names that say what each thing is. Nothing else should change: the report, image names and results must stay exactly as they are.

The routine builds a list of PDFs and walks it with an index it calls `aantal`. That index is not a count of anything. It is the file's number. It is checked against the `KEURING` selection and used as the seed for `Random`. It is printed into the failure lines, formatted as `{aantal:000}` in PNG names, and compared with `rest` via `% 12`. So `nr` is the honest name. The labels are tallied in a dictionary `tel` through a local function `Ut`. `Ut` gives no hint that it increments a count, so I'll name the dictionary `tellingen` and the function `Tel`. `slechtNog` collects the failure block written after the counts, and `verslag` describes it better.

In `Plaatje` the name `beide` is wrong. It holds only the edited document opened from `na`, while `voor` is the original, so `naDoc` fits. The bitmap `wit` is cleared to red and holds the two crops stacked vertically. `onderElkaar` says what it is, and it also stops suggesting a white background. The helper `jj` strips spaces before comparing lines, so it becomes `ZonderSpaties`. `jj` is `internal static`, so other code in the assembly could call it. I still need to search the project for callers and rename them too, or the build breaks.

This is a pure rename. I'm deliberately not touching behaviour. The label strings passed to the counter stay the same, including "bestand te groot", the "openen: "/"inhoud: " prefixes and ": goed". The `keuring.txt` name, the five-wide right-aligned format and the `000` PNG naming stay the same too. Restructuring the loop or pulling the per-edit block into a method would be tempting. It would mix a readability change with a logic change and make a regression harder to spot.

The delegate is a detail to watch. `Scan` receives the counter and the log as arguments, so I pass `Tel` and `verslag` where `Ut` and `slechtNog` went. The parameter names inside `Scan` can stay as they are for now. I must also make sure none of the new local names shadow an existing member or variable. A local function called `Tel` next to a dictionary `tellingen` is fine. `nr` must not clash with anything in the lambdas inside the loop.

The same treatment applies elsewhere. In the startup code, the two handlers that read `f.ProefWerkstuk` call it `g`, and both become `werk`. They are separate scopes, so renaming each independently is safe. The options path uses `g.Paginas[0].Opplakken` several times, and the `Shown` handler uses it with `Inhoud`. In setup, the mutex is held as `the`, which reads like an accident. I'll call it `slot`. It must stay a `using var` declaration, because renaming it to a discard would release the mutex early and change the single-instance check. The process loop variable `pdfP` becomes `proces`.

To verify, I'll run the routine over the same folders with the same `rest` and selection before and after the rename. The `keuring.txt` output should be byte-identical, and the set of PNG file names should match. A build over the whole project will confirm that no caller of `jj` was missed.